Several controls in the financial module still carry casts that do nothing. One example is clearing the suggested-purchase-form combo through a cast to ImageComboBoxItemCollection; another is passing "ctr as Control" to SetError. The clutter makes the code harder to read and triggers redundant-cast warnings. Tidy these calls so they read plainly and behave exactly as they do now.

When the organization form selection changes, the handler empties imgcboSuggestPurForms and rebinds it from code "009". When SelectedIndex is 1 it also strips "cgfs006" and "cgfs006001". Both branches clear through ((ImageComboBoxItemCollection)imgcboSuggestPurForms.Properties.Items).Clear(). For an ImageComboBoxEdit, Properties.Items is probably already typed as that collection, so the cast adds nothing, and Clear on the base type should do the same thing. I'll confirm the property's declared type before dropping it. The indicator validation has the same pattern: ctr is presumably already a Control, so "as Control" is redundant. I'm keeping the explicit clear-then-bind order, because the comment says the list has to be rebound every time so earlier removals don't linger.

No behaviour should change. A useful test toggles imgcboOrgForms between index 1 and another index and back. It should check that the two values are absent after index 1, present again after the other choice, and that the list contains no duplicate entries.